Generic routings come back incomplete. When I list generic routings by enterprise unit, each routing's enterprise unit is empty, even though the work center belongs to one. When I fetch a single generic routing with ShowGenericRouting, its sequence number is not filled in. Planners filter and group generic routings by enterprise unit, and the sequence number is part of a routing's identity, so both values need to be correct. The enterprise unit must be the one for the work center in the current company, not one defined for another company.

The generic-routing list query in RoutingManager already selects tcemm124.grid under the alias grid, next to the tipcf320, tirou003 and tirou001 columns. Its FROM clause names only tipcf320, tirou003 and tirou001, though, so the enterprise-unit column has no table behind it. That is probably why getEnterpriseUnit on each GenericRouting in the list comes back empty. The same query aliases sern to seqn, so the list path already fills the sequence number. That matches what the existing tests check: the list tests already assert sequence numbers, and only the enterprise unit is unchecked.

For the list, the fix is to add tcemm124 to the FROM clause so the select has a source. I still need to check the rest of the WHERE clause to be sure the tcemm124 row is tied to the operation's work center and to the current company and dimension type. An unconstrained table in the FROM list would turn into a cross product. The sequence-number gap in ShowGenericRouting looks different. That path probably hands back the column under its plain name, sern, and GenericRouting only maps the sequenceNumber tag to m_sequenceNumber. I could change that query to alias the column, but registering "sern" as a second tag name for m_sequenceNumber fixes the object itself. Then any query that returns the raw column name fills the field, and the list query's aliased form keeps working.

The test fixture needs tcemm124 data, indexed on cono, dtyp and dimx. Work center W1 should map to EU1 and W2 to EU2 under company 100, dimension type 2. I also want a decoy row for W1 under company 200 with a different unit, EU9. If the lookup ignores the company, that row could be picked instead, and the test should catch it.

The tests should check three things. ShowGenericRouting("G1", "", 20, 1) returns sequence number 1 alongside its production percentage of 100. The first generic routing of item G1 in the planner listing reports EU1. Listing G1's routings in operation order 10, 20 gives enterprise units EU1 and EU2. That last check shows each operation gets the unit of its own work center, and that the company-200 row never wins.